The plugin and launcher update checks each parse the "version" field of the update response twice: once as the latest version, and again under a second name used only in the "更新内容" line. The copy adds nothing and risks the two drifting apart if one lookup changes later. Let both checks rely on the one version value for the comparison, the "最新版本" line and the parenthesised version after the notes. The text users see should stay the same. Also trim the needless temporary in the plugin-version helper.

Both update routines, the plugin one comparing against PluginVersion() and the launcher one comparing against AppVersion, pull several fields out of the response body with ExtractJsonString: download_url (falling back to downloadUrl), notes, notesAt, sha256, and separately a notesVersion taken from the "version" key. They then build a status string. It shows the current version, the latest version or "未发布", whether an update is available, and, when notes are present, "更新内容：" followed by the notes and a parenthesised version plus optional notesAt. That parenthesised part is driven entirely by notesVersion.

The trouble is that notesVersion is read from the same "version" key that, as far as I can tell, also feeds the `version` local used for the availability check and the "最新版本" line. The `version` assignment sits just above these lines, so I want to confirm it really is a plain ExtractJsonString(body, "version") with no fallback key or normalisation. If it is, the two locals always hold the same string. It is a second parse of the same body, and a trap for anyone who later adds a fallback to one lookup and forgets the other. Then the notes suffix could show a different version from the "最新版本" line.

The simplest fix is to drop notesVersion in both methods and use `version` in the notes suffix, for both the whitespace check and the printed value. I could instead pull the whole text building into a shared helper, since the two strings are almost identical. But they differ in wording, and the plugin one also appends launcherInfo from LauncherUpdateSummary. Merging them is a wider refactor than this cleanup needs. Keeping each expression in place and swapping only the variable keeps the output byte-for-byte the same when the two keys agree. notesAt, sha, url and the install branch gated on installIfAvailable, available and a non-empty url stay as they are.

On edge cases: when version is empty or whitespace, the "最新版本" line already shows "未发布". The notes suffix keeps the same IsNullOrWhiteSpace guard, so it simply omits the parenthesis, just as it did when notesVersion was empty. When notes are empty, the whole suffix is skipped regardless. When notesAt is empty, only the version appears inside the parentheses. None of that changes. Separately, PluginVersion assigns AppVersion to a local only to call TrimStart('v', 'V') on it. Returning AppVersion.TrimStart('v', 'V') directly is equivalent. It is used for both the availability comparison and the displayed current version, so it must keep stripping a leading v or V.

A test should feed a body containing version, notes and notesAt and check that the rendered text for both plugin and launcher matches the prior format exactly. That means the version appearing after "最新版本：" and again inside the parentheses with ", notesAt". It should also cover a body with notes but no version, expecting "未发布" and no parenthesis, and a body with version and notes but no notesAt. For PluginVersion, AppVersion values with and without a leading "v" or "V" should yield the bare number.